When the booster shop window unloads, each `BuyBoosterImage` in `_scrollItems` is disposed, but the window stays subscribed to its buy-button click event. That leaves a dangling handler that can keep references alive or fire on a torn-down window. The window should detach from every item it listens to before disposing it.

Right now `OnUnload` calls the base, then walks `_scrollItems` and calls `Dispose` on each `BuyBoosterImage`, then disposes `_buyBoosterHandler` and `_ticketButton`. The subscription of `_OnBuyBoosterClicked` to `BuyButtonClicked` is probably made when the items are built. It is never reversed. Whether `BuyBoosterImage.Dispose` clears its own event invocation list still needs a look, but I shouldn't depend on it. The window owns the subscription, so the window should remove it. I'll turn the loop body into a block that unsubscribes `_OnBuyBoosterClicked` first and then disposes the item. This is symmetric with the subscribe and doesn't require changing the item class.

I'm also adding `using ParkingMania.Logic`. It is probably needed by types used elsewhere in this file. If the window can be loaded again, the items should be rebuilt and resubscribed on the next load. A test should show that clicking a disposed item after unload no longer reaches the window's handler. It should also check that reloading and unloading more than once doesn't stack handlers.